The config tool's content view crashes with a null reference when it loads with no message path being edited, and again when it gathers endpoints with no adapter present. Both cases should simply be skipped so the screen stays usable.

When the view sets up its WHERE clause, it always calls m_editPath.ConvertWhereSchemaToWhereEntries() and then sets WhereClause.Text from the result. Nothing checks m_editPath first, so in any state where no path is being edited, that call throws. I want to guard only these two lines with a null check. The rest of the enclosing block should run as it does now. When m_editPath is null, whereEntries and WhereClause.Text are left untouched. It still needs a look whether they can hold values from an earlier path in that case.

The endpoint gathering has an if/else. The first branch adds adapter.Endpoints[0]. The else branch loops over adapter.Endpoints without checking that adapter exists. I'm changing the else to an else-if on adapter != null, so a missing adapter adds nothing to epList instead of throwing. This is smaller than restructuring the branch, and the first branch's condition stays as it is.

Tests should cover both cases. A view with a null m_editPath should initialise without throwing. A null adapter should give an epList with no entries from that adapter.